The bracket screen that automatically settles a match where one slot is empty (participant null or 0) no longer builds, because the reference to the fighter-state enum used for the forfeit is no longer resolved to the shared Tools library. The project has to compile again, and bye matches must still record the present fighter as the winner by forfeit.

In this loop, when participant1 is missing and the winner is not already participant2 (or the reverse), the code calls combat.Save with the remaining fighter, zero scores, and Tools.Enum.EtatCombattantEnum.Forfait for both states. The qualified name starts with a bare Tools. Inside the AppGestion namespaces, lookup walks outward through the enclosing namespaces before it reaches the root. A closer Tools, such as AppGestion.noyau.Tools, can therefore capture the name, or the lookup can become ambiguous. The other edits suggest Tools.Enum is now treated as a namespace rather than a static class, which probably adds to the problem.

Renaming the local Tools namespace would spread to many files, and a using alias only hides the clash. Prefixing with global:: pins both Forfait references to the root library without changing behaviour. This matches how the other files are being fixed. The null-or-0 checks and the vainqueur guard stay as they are. The rest of this file probably needs a look for other bare Tools. references. A test should confirm that the project compiles and that a bye match saves the lone fighter as winner, with both states set to Forfait.